The endpoint flags passed to the line intersection test have misleading names. The IgnoreThisStart, IgnoreThisEnd, IgnoreOtherStart and IgnoreOtherEnd members suggest that setting one excludes that endpoint. The code's own comment says a set flag lets an exact endpoint hit still count. Callers should be able to pick the right flags from the names, which should be Line1_Start, Line1_End, Line2_Start and Line2_End.

The intersection routine snaps the two parametric values and then tests each bit of endPointFlags on its own. It casts to int, masks with one enum member and compares against 0, so any combination works. According to the comment beside these checks, a set flag means a hit exactly at that endpoint (0 or 1 after snapping) still counts, and a clear flag rejects it. The "Ignore" member names say the opposite, so anyone reading a call site gets the meaning backwards. I am renaming the members to neutral positional names, Line1/Line2 plus Start/End. I am not inverting the logic to fit the old names. Inverting would quietly change behaviour at every existing call site. A rename makes each caller fail to compile until someone looks at it.

The enum definition is elsewhere and has to be renamed with these checks. Every caller that passes the old names needs updating, and the bit values should stay distinct and keep their current numbers so combined flags behave the same. The local variables here keep their ignore* names for now, which I should still look at. Tests should cover each flag alone and in combination, with hits landing exactly on each endpoint of both lines.